When the WFStore publish cmdlet processes more than one pipeline record, the project directory and temp-directory state left over from one record carry into the next. Later records then use the wrong directory or skip cleanup. Each record should start from the directory the user supplied and behave independently.

Right now the ProjectDirectory setter writes straight into projectDirectory. During ProcessRecord that same field is probably overwritten, for example with a temp directory when none was given, and tempDirectoryCreated gets set to true. PowerShell keeps one cmdlet instance for the whole pipeline and calls ProcessRecord once per input. So the second record sees the previous record's directory and flag instead of what the user passed. That can point it at a stale or deleted temp folder, or run the wrong cleanup.

The setter could be left alone and the fields reset in BeginProcessing instead, but that runs only once per pipeline and would not help. So I'll keep the user's value in a separate projectDirectoryParameter field. The setter fills both fields, and the start of ProcessRecord restores projectDirectory from it and clears tempDirectoryCreated. The getter still returns the working field, which stays as it is today.

A test should pipe two inputs without ProjectDirectory and check that each record gets its own temp directory and cleans it up. It should also check that an explicit ProjectDirectory is kept for every record.